The anniversary calendar test builds its own copy of the calendar HUD from a prefab, clicks it and destroys it. So it never checks the calendar entrance the real scene HUD shows players. The test should drive the entrance the player actually sees, so a broken or missing HUD entrance fails the test.

Right now the test runs "activity:getIntegralActivityState" and checks the DestinySealData group. Then it instantiates "Parts/AnniversaryCalendarHUD" from Resources, calls OnViewCalendarBtnClicked on its AnniversaryCalendarHUD, and destroys the copy. A standalone instance like that passes even if the live HUD never places or shows the calendar entrance, so the test proves less than it claims.

I'll switch to the shared HudEntry helper that the sibling tests are moving to. It returns the AnniversaryCalendarHUD already living in the scene's HUD, and I call OnViewCalendarBtnClicked on that. Because the component belongs to the scene, the explicit Destroy goes away, and tearing it down would actually hurt the tests that follow. The rest stays as it is: fetch ActivityCalendarDlg from UIManager, assert it isn't null, and look up the bar in calendar.grid.

The helper probably waits for the entry to be present. Four sibling tests also assert rootNode.activeSelf; I'll keep this edit to the swap only.